Several world tests take shortcuts that skip what a player actually does. They call Damage on a mine rock with a synthetic hit, call Interact on a pickable directly, and spawn the grown sunglass formation with a console command. So they never check that a real pickaxe swing drops the magic ore, that pressing E picks a formation, or that planting the grown formation is limited to its biome, costs sunglass, and refunds it on removal. The tests should go through player input and the building tools, so they catch the regressions players would hit.

Today `Spawned<T>` runs the spawn command, waits a frame, then picks the matching component with the highest instance ID. That is a guess that the newest object has the largest ID, and it is not guaranteed. It could return an object that already existed, such as a mudpile or formation left by a previous step. A safer way is to take the set of objects that exist before the spawn and pick the first new one whose prefab name matches. That is what I want from a helper called "Spawned". Nothing else about the helper's signature changes.

The mudpile and silver vein tests currently call `MineRock5.Damage` with the `Hit` helper: 500 blunt, tool tier 4. That gives tier and damage a real pickaxe may not have, and it skips the attack path completely. I'll equip a real pickaxe and spawn the rock at 1.5 m so the swing can reach it. Then I drive the mouse through `Game.Run`: one or two taps, then holding Mouse0 for 10 seconds.

For the mudpile, a single Iron pickaxe tap must drop no Mireglass. After holding, the pile must be destroyed (`pile == null` through Unity's null handling), and 1 or 2 shards must lie on the ground. The vein is where the tool tier matters. Two taps with the Antler pickaxe must leave neither SilverOre nor Skyfrost on the ground. Then switching to the Iron pickaxe and holding must destroy it and drop 1 to 3 shards. This checks the tier gate through real gameplay rather than a handcrafted `m_toolTier`.

The Dawnquartz formation test should pick with key presses instead of `f.Interact`. I use two E taps because the first may only focus or hover the object. The count of 4 and the picked state after 1.1 s stay the same. That makes it a real check of the interaction prompt and range at 2 m.

The grown sunglass test is the larger rewrite. A grown formation is a plantable, so the test should cover the build piece rules. It gives 25 sunglass and equips the Cultivator. Trying to build in the default biome must leave 25, so the placement is refused. After switching the biome to Plains, building must consume 10, leaving 15. I then find the single instance by prefab name instead of spawning it. It must start picked, and an E tap must yield nothing. After 150 minutes it is still picked; after 30 more it is ready, and E gives 4, for 19. Removing it with the `remove` command must destroy it and refund the 10, for 29.

The finally block no longer destroys the object, since removal now happens in the test. It resets the biome to Meadows instead so later tests are not affected. This depends on the test harness supporting `biome`, `build`, `equip`, `remove`, `tap`, and `key` commands. That still needs a check in the other files changing with this. The timings, a 10-second hold and 0.5 to 1 s waits, are guesses that should give enough swings; if they prove flaky they may need tuning. Putting the rock close at 1.5 m should keep aiming from becoming a factor.